UIMgr builds each panel by calling Instantiate on Resources.Load itself and naming the copy by hand, instead of going through ResourcesManager, which does exactly this for models and UI items. Panel creation should use the same shared loading path. That keeps prefab loading and naming in one place.

Today ResourcesManager has two public methods, LoadModel and LoadUIItem. Both forward to a private Load that instantiates the prefab from Resources and names the copy after it. UIMgr's panel loop repeats that same instantiate-and-rename by hand with Object.Instantiate and go.name = panelName. It then parents the panel under uiCanvas with SetParent(uiCanvas, false) and calls Init. The cause is simply that panels never got routed through the manager. I'll have UIMgr call MonoSingletonBase<ResourcesManager>.Instance.LoadUIItem(panelName) and keep its SetParent and Init as they are.

Inside ResourcesManager I'm folding the private helper into LoadModel and having LoadUIItem delegate to it. I'm keeping LoadUIItem rather than adding a separate panel method, because a panel, like a list item, is a UI prefab the caller parents itself. I'm updating the doc comments to say so. One edge case: a missing prefab makes Instantiate throw, as before, so behaviour doesn't change. I should check that the ResourcesManager instance exists when UIMgr builds its panels. A test should check that each panel comes out named after its PanelType and ends up under the canvas.